Tests that run the game inside one process leak state between each other. The LoginJobTests cleanup clears only the table singletons, so other game singletons survive into the next test. Every game singleton should start fresh, as in a new process, so tests stay independent.

Today the LoginJobTests dispose step resets a few things by hand. It clears the CTerritory flag and the LoginStageGameHelp instance. It then walks every type in the DataLoadLoop assembly and nulls NrTSingleton<T>.instance, but only for classes that implement ITable. Every other NrTSingleton in the game keeps its instance. A later test then sees an earlier test's game, for example the player test that runs Program.Main as the readme describes. The ITable filter is the cause, so I drop it and reset NrTSingleton<> for every non-generic class in the assembly. I keep the IsClass and ContainsGenericParameters checks, because setting the field needs a closed type.

One edge case still needs a look. NrTSingleton<> probably has a generic constraint, and if some class in the assembly does not satisfy it, MakeGenericType throws. I also need to confirm that resetting singletons that nothing ever touched does no harm. Closing NrTSingleton over a type runs only its static setup, and setting a null instance to null should be harmless.

PlayerTests should call this same cleanup before Main, so it begins as if in a new process. A test should show that Main still returns 0 after another test has already run the game in the same process.